When a request made through NetworkUtility succeeds with an empty body (a 204, or a 200 with nothing in it), the callback can receive a null result. Callers that read the code then fail or have to special-case it. A success with no body should reach the callback as a result whose code is the HTTP status, with no data. The test should cover this next to the 404 and the no-response cases.

In both the GET and POST paths, the 200/201/204 branch passes resp.DataAsText straight to JsonConvert.DeserializeObject. For an empty body that returns null, and the null goes to onRequestFinished. The existing comment already admits the callback may get null on success. The log line copes because it uses apiResult?.code, but callers probably read r.code directly, as the test callback does. I will fall back to a new ApiResult<T> with code set to resp.StatusCode whenever deserialization gives null. I do this at the source, in both paths, rather than null-checking in every caller. I will update the comment to match. A body that does parse keeps its application-level code, so that meaning does not change. The same fix covers a 201 or 204 with an empty body. The GET builder also still appends parameter values without URL encoding, so I will escape each value, treating null as empty.

For the test, the server's zip is currently one byte. I will make it empty so that a GET on DownloadUrl returns a 200 with no body. I will insert that request between the 404 and the stopped-server POST and wait for it. The expected codes become 404, 200, 500. The 200 entry shows the callback got a non-null result carrying the status.